In the enemy missile firing script, the firing-gate flag `awien` and the coroutine `www()` have names that say nothing about what they do. Readers have to trace the logic to understand the reload cycle. Give them descriptive names, with no change in behaviour.

Right now a private bool `awien`, initialised to false, gates the whole firing block in the update path. When it is false, a missile goes out once per true `is_firing` while `tank` is set. I can't confirm from the lines I'm touching where `awien` is ever set to true, so I should search the file before renaming. It reads as a "hold fire" switch, and `holdFire` says that. The reload routine sets `started` true, starts `www()`, waits 1 second, then sets `is_firing` true again. `www()` waits 3 seconds and clears `started`, so it is the cooldown that lets another reload begin. `reload_cooldown` describes that and matches the snake_case of `reload_done` mentioned in the comments.

This is a pure rename. I keep the names private so no other script, scene or inspector serialisation depends on them. I should still grep the project, though, in case a string-based `StartCoroutine("www")` or another reference exists. I leave the timings and the level-specific `value=75` alone. For a test, firing cadence and reload timing should be identical before and after.